The finance chart card for recent payments lists payments from the whole account book and ignores which campaign is picked. When a campaign is selected, the card should show only that campaign's payments. When no campaign is picked, it should keep listing payments across every campaign of the book.

Today the card loads through `_client.All` with two request configurators. One sets `AccountBookId` from the workspace, cast to `OrganizationSpace`, and the other sets `Take = 4`. After that, the client-side `Where` keeps only entries that have an `InvoiceId`. Nothing passes the card's `CampaignId`, so the server returns the latest payments of the book no matter which campaign is chosen. The simplest fix is one more configurator that sets `CampaignId` on the request. That keeps the filtering on the server, where `Take` is applied. Filtering client-side with another `Where` would shrink the four results even further, on top of the invoice filter that already does so.

The edge case is an empty `CampaignId`. Sending an empty id would probably match nothing. I map `IsEmpty` to null so the server skips the campaign filter and the book-wide behaviour remains. I should check that the request's `CampaignId` is nullable and that null really means "no filter". It is also worth checking whether the card reloads when the campaign changes. A test should pin three things down: the server request carries the chosen campaign, an empty campaign sends null, and the result stays capped at four with the invoice filter still applied.